Loop bandwidths for a frequency plan can't be calculated yet: asking for them on any plan type (register, pin or Si5316) throws a not-implemented error. Planners need the selectable bandwidths that the BWSEL settings give, limited to the narrowband or wideband range, so they can choose a loop bandwidth.

Right now every CalculateBandwidths overload throws NotImplementedException. Dspll already has F3_MIN_WIDEBAND_HZ, but it has none of the bandwidth limits. To fill this in, the Dspll class needs the narrowband and wideband bandwidth bounds (60 to 8400 Hz and 30000 to 1300000 Hz). It also needs the BWSEL ceilings: register plans can use k from 0 to 15, while the two three-level pins reach only 0 to 8. BWSEL value k gives f3 / 2^(k + 1). I'm putting these numbers in Dspll with the other chip limits rather than as literals inside LoopBandwidth, so the limits all live in one place.

With the constants in place, one shared routine can serve all three plan types, passing BWSEL_REG_MAX as the k maximum for register plans and BWSEL_PINS_MAX for pin and Si5316 plans. The band is chosen by f3 >= F3_MIN_WIDEBAND_HZ. Bandwidths are rounded to whole hertz and kept only when they fall inside the bounds, inclusive at both ends. Tests should pin down the inclusive bounds, the exact threshold at F3_MIN_WIDEBAND_HZ, and that pin plans stop at k = 8.